The campaign map test only covers the normal page. The elite page, reached from the main screen's elite button, also shows its first chapter and its own reward boxes, and nothing checks that. Extend the test so both pages are verified.

Right now the campaign map test logs in, opens UITuitu and checks the normal page: the needed-star label reads "10", the prompt reads "0/60", and the progress bar's label reads "x1000". Nothing touches the elite page, so a regression there would go unnoticed. That page is what the main screen's elite button leads to, and it has a separate set of reward boxes.

I'd keep this inside the same test and not write a new one, because the login, panel setup and cleanup in the finally block are already there. After the normal-page checks, I switch with kMap.SetType(1) and let m_kRun.Frames(3) pass so the panel can refresh. Then I assert that the chapter label still says "Chapter 1", since the elite page starts at its first level, and that the progress bar label changes to "x2000". A different value there shows the elite page's own boxes are loaded and not the normal ones. I'll rename the test to say it covers both pages.